When I drag the pointer around the centre and cross the direction where the angle wraps (behind the origin, along negative x), the rotation briefly flips direction for a frame. Rotation should follow the pointer smoothly in the same direction through that crossing.

While trackPointerPosition is on, the code works out the sign of the frame's rotation by subtracting the raw Mathf.Atan2 angle of lastPointerIntercept from that of pointerIntercept. Atan2 returns values in the range -π to π. So when the pointer crosses the negative x axis, one angle is near π and the other is near -π. The difference then comes out near ±2π with the wrong sign. Vector3.Angle gives the correct size of the step, but it gets multiplied by the flipped sign, so frameDeltaAngle jumps backwards for that frame.

The fix is to take the shortest signed difference instead of the raw one. I'll use Mathf.DeltaAngle, which works in degrees, so I convert both Atan2 results with Mathf.Rad2Deg. Since only the sign is used, the unit does not matter beyond that conversion. A test should move the pointer across the negative x axis in both directions and check that frameDeltaAngle keeps the sign it had before the crossing. A test should also cover the near-zero-motion case, where Mathf.Sign returns 1 for zero.